Several of the tuning connect methods, namely ConnectTaskTime, ConnectBeyondLimits, ConnectExtremeLimits and ConnectReboot, silently discard any exception raised while building their parameter delegation. When a combo box, radio button or checkbox then fails to bind to its parameter, nothing records why, and the control just appears dead. The failure should show up in the application's log, tagged with the method it came from, so support and developers can diagnose broken bindings. The current tolerant behaviour should stay: the exception must not propagate, and the existing delegation field should be left as it is.

Right now each of these four methods wraps the construction of its delegation object in a bare catch with an empty body. ConnectTaskTime builds a TimespanComboBoxParameterDelegation, ConnectBeyondLimits and ConnectExtremeLimits each build a RadioButtonParameterDelegation, and ConnectReboot builds a CheckBoxParameterDelegation after casting the input to IParameterInput<bool>. If the constructor throws, the assignment never happens, so the field keeps whatever it held before, and the exception vanishes. The doc comments even say the exception is "swallowed". That is why a bad binding is invisible: there is no trace of the error anywhere.

I want to keep the method contract exactly as it is: no rethrow, no clearing of the field, no change to the early return on a null client. I'll capture the exception and pass it to LoggerProxy.LogException along with a message that names the method, for example "Exception in ConnectReboot()". That way the log says which binding failed without needing a stack trace. I'm not going to rethrow or wrap the exception. Callers probably rely on these methods never throwing during UI setup, and changing that would widen the scope. I could also fold the four methods into a shared helper, but they deliberately bypass the helpers' Disconnect behaviour and take different input interfaces, so I'll leave their structure alone.

Catching Exception instead of using a bare catch makes no practical difference in managed code, and it gives me the object to log. The cast in ConnectReboot cannot throw, because U is constrained to IParameterInput<bool>, and it sits inside the try anyway. I still need to check that LoggerProxy is reachable from this namespace without a new using directive, and that LogException itself cannot throw, since that would reintroduce propagation. The doc comments on ConnectTaskTime, ConnectBeyondLimits and ConnectReboot currently say "swallowed" and must say "logged" instead, so they stay accurate.

A test should force each delegation constructor to throw. For example, pass an input whose operations fail, or use a null control if the constructor rejects that. It should then assert three things: the method returns normally, the previous delegation field value is unchanged, and the logger receives one entry whose message names the right method. A second case should confirm that a null client still returns without logging anything.